The utility test suite carries bare numbering comments (U1 through U13) above test classes and methods. These labels say nothing about what a test checks, and they will drift as tests are added or moved. They should go, leaving the descriptive test names to speak for themselves.

Across the utility test files, short tags such as U11, U12 and U13 sit above tests like Excel_ReadsAndWritesCellsOfTheWorkbook, ConvertWK1_CutsHeaderRowsAndColumnsAndSavesAsXls and the ConvertOutsideTemp helper. The same kind of tag sits above classes such as SettingsTests, PdfTests, ReflectionTests and LogOnFileTests. The tags probably once mapped to an external checklist. In the code they carry no meaning, and the method and class names already describe the behavior under test. In this file the U13 tag is even attached to a private helper rather than to a [Fact], which shows how loosely they track anything. Renumbering them or expanding them into real descriptions would only duplicate the test names.

So I am deleting every tag, one comment line each, in every utility test file together, so that no stray numbering is left behind. Attributes, bodies and the comment about TEMP stay untouched. Nothing changes at runtime, so no new test is needed. The existing tests only have to compile and pass as before.